The static counter that tracks live iSeriesConnection instances is not synchronized. When connections are created on several threads, or when finalizers run while new connections are being made, the driver can be initialized twice or shut down while a connection still needs it. The count must stay correct under concurrent construction and finalization, so that ConInit and ConExit each run exactly when they should.

Today the constructor checks whether iDriverInit is zero, calls BdpiSeries.ConInit if it is, and then increments. The finalizer decrements when the counter is above zero and calls ConExit once it reaches zero. Neither step is atomic. Two constructors can both see zero and both call ConInit. A finalizer on the finalizer thread can decrement to zero and call ConExit while a constructor on another thread is between its check and its increment. Finalizers run on their own thread, so this happens even in single-threaded apps. I plan to add a private static readonly lock object and wrap both the constructor's check-init-increment and the finalizer's decrement-exit in lock blocks. That way the test and the native call happen under the same lock. Interlocked alone is not enough: it could fix the counter but could not keep ConInit or ConExit ordered against the other side's check.

ConAlloc stays outside the lock, since it concerns only the instance. The existing quirk remains: the counter is bumped even if ConAlloc later throws, and the finalizer still decrements for that instance. I also update the doc comment, which currently says the counter is not synchronized. A test should create and drop many connections across threads, force GC and finalization, and check that ConInit and ConExit are each called exactly once per zero crossing. Faking the native calls is probably needed for that.